The start-up tests should describe what the application does through the requests it serves. Two of them instead reach into internals. One reads a user's access-control string and group keys straight from the user repository, after inserting a user row by hand with a hard-coded type oid. The other asks the container for every request handler interface in the application assembly. These tests pin down repository methods and container wiring rather than observable jobs, so they break on refactors that change no behaviour. They should go.

Most tests in StartJobsTests drive the application the way a client does, through _factory.SendAsync with a named command and then a check on the outcome, as the role-deletion test does. Two tests break that pattern. The group test inserts an ss_nodes row with TypeOid 311 directly. It then resolves IUserPublicRepository from a scope and asserts on GetUserAccessControlsString and GetUserGroupKeysAsync, including the exact string "2" for admin. The handler test reflects over every type in the assembly of IBrabeniaDbContext. For each closed IRequestHandler<,> interface it finds, it asserts that the provider can resolve it. Both tests assert on how the code is arranged, not on what it does. Renaming a repository method, moving a handler, or changing how access controls are encoded would fail them even when every request still behaves the same.

I am removing them, not rewriting them against the request pipeline. Group-based access is probably already exercised wherever a signed-in user such as "viewer" sends a query and gets back only what it may see. Handler resolution is exercised implicitly by every test that sends a command. A failure there surfaces in the job that needs the handler, which gives a clearer message than a blanket scan. Once both tests are gone, the usings for Brabenia.Application.Common.Services.Data, Brabenia.Domain.Repositories and MediatR serve nothing, so they go too. The DependencyInjection and LazyCache usings stay because the remaining cache tests probably still create scopes.

Nothing new needs to be pinned down here. What matters is that the remaining start tests still pass and still cover their jobs through commands.